After the all-in dialog is dismissed by any of its buttons or closed from outside, its back-button action probably stays registered. Pressing the device back button later then acts on a dialog that is no longer open, or gets in the way of whatever screen is now in front. Separately, a sub-dialog that is hidden through its canvas group still reports itself as open while its GameObject stays active. Back presses should only reach the dialog while it is open, and the open state should match what the player sees.

Right now, `Close`, the reward-ad path when `_adsManager.CanRewardAd()` is true, `DeclineReward`, `ConfirmAllIn` and `DeclineAllIn` all close sub-dialogs and turn off the blur. None of them touches `_backButtonManager`. The action tied to `_backObject` is probably registered when the dialog opens, and it is only removed if the back button itself is what closes the dialog. I want each exit to call `_backButtonManager.RemoveAction(_backObject)` first. I could put one removal in a shared teardown, but these paths do different things to `_blur` and `_signalBus` and do not share one, so a call at the top of each is clearer. The no-ad branch is the exception: it keeps the dialog open on the error page, so it must keep the action. Removing an action that is already gone, or removing it twice when one exit leads into `Close`, probably needs to do nothing. I still need to check that `RemoveAction` behaves that way.

The `Opened` property has a logic slip. When `_disableIfClose` is set and the scroll snap sits on `_closePage`, it ORs `_canvasGroup.blocksRaycasts` with `gameObject.activeSelf`. A canvas group that has stopped blocking raycasts but lives on an active object therefore still counts as open. The canvas group should decide whenever it exists, with `activeSelf` as the fallback only when there is none. This matters because `Close` relies on `_rewardDialog.Opened` to decide what to close.

Tests should check that after each button path and after `Close`, a back press no longer reaches this dialog. They should also check that the no-ad error page still answers to back. For `Opened`, a test should cover the close page with a non-blocking canvas group on an active object and expect false.